When the previous app's data holds a titration reading that refers to an adjustment interval the old database does not have, the migration fails without saying why. The user should instead see the migration error naming the missing interval by its old id, for example "Adjustment Interval with ID 99 Not Found". That message lets support find the bad record rather than guess. The intended behaviour should be covered by an end-to-end test that seeds such old data and checks the migration error screen for that text.

In the titration-entry step of MigrationManager, an entry with FKAdjustmentIntervalOld set is first looked up in adjustmentIntervalsMig, which holds all old intervals. The code then reads ai.FKCarePlanOld straight away. If the old id is missing from the old data, FirstOrDefault returns null and that read throws a NullReferenceException. So the later guard, which throws "Adjustment Interval with ID … Not Found", is never reached. Even if it were reached, it interpolates item.FKAdjustmentInterval, the new-side key, which is probably still unset at that point. The message would then name no id at all.

The fix I want is small. A null from the first lookup should fall through to the search in the saved AdjustmentIntervals list. That search also finds nothing, so ai stays null and the existing guard throws. The guard should print FKAdjustmentIntervalOld so the message carries the id the old data actually used. I prefer this to adding a separate throw inside the first branch, because it keeps one place that decides an interval is unresolved. I'm also clearing the static CarePlans and AdjustmentIntervals lists at the start of MigrateDB, next to ClearDb. A retry after this failure must not match against keys left over from the failed attempt. Their doc comment needs updating to say so.

For the test, I'll extend MakePreviousAppData with an optional missingInterval parameter that defaults to null, so the existing callers keep seeding the same data. When the parameter is given, it inserts one more TITRATION_ENTRY on care plan 1 with DOSE_SUGGESTION_ADJUSTMENT_INTERVAL set to that value, a reading of 120, dated a day ago. The summary comment should mention the extra reading.

The new test seeds the value 99, starts a DeviceSession on the temp folder, and waits for "Migration Error". It asserts that the screen text contains "Adjustment Interval with ID 99 Not Found". That pins down two things: the failure is the named one rather than a null dereference, and the id shown is the old one. Like its neighbours, it deletes the temp folder in a finally block. Whether the error screen shows the exception message verbatim still needs a look, since the assertion depends on it.